When a saved Guardian is loaded back into the game, it should still count as a Guardian, so class-only gear such as the Guardian Helm can be equipped. Today nothing checks this after a reload, so losing the class on load would go unnoticed.

The reload part of this skill test switches the host mode with MainMenuManager.Set_HostMode 0, calls Enter_Game, and takes the new PlayerCasting. It then checks that Slash is still rank 2, that Slash sits in loadout slot 4, and that Ward is not applied. Those checks cover skills only. Nothing confirms that the character's class survives the reload, and class-restricted equipment probably depends on it. I want to pin down what the player actually sees, which is whether the Guardian Helm can be worn, rather than read a class field directly.

The test adds the helm with Server_AddItem, finds its slot, and equips it into equipment slot 2 with CmdUse_EquipItem. It waits two frames so the command is processed, then asserts that _equipLoadout[2] holds "Guardian Helm". The null-conditional access makes a refused equip show up as a failed assertion rather than an exception. I still need to confirm that index 2 is the helm slot. If the test fails, the loading path probably has to restore the class as well.